The supplier ledger screen (FRM_LS31_001) compares its settings against the wrong enum types and members. When reconciliation is off, column 12 does not hide correctly. The column header for the direct-ship/supplier remark does not follow the chosen "remark above" option. Both should match the real settings so the display is consistent.

In the grid setup, column 12 is hidden only when gunyUSE_SHA_KESI equals MiteRio.FKDef.genmUseType.NotUse. The setting is a genmKyokaKbn value, though, and the print code elsewhere now checks genmKyokaKbn.Nasi for "reconciliation not in use". The same is true for the header on C_DSN_COLS_KESINASI_ZANNASI. It tests m_Joken.Bikou_Up against Bikou_UP.Up1. The other paths that use Bikou_Up compare against Bikou_Up_Hyo.Cyokusosaki, and so does the detail-settings dialog that writes the value. These are probably mismatched types whose numeric values happen not to line up. I could add a conversion, but the clearer fix is to compare against FKDef.genmKyokaKbn.Nasi and Bikou_Up_Hyo.Cyokusosaki directly, the same as the sibling code.

A test should pin down three things. With reconciliation set to Nasi, column 12 is hidden. With any other value, it stays as it was. With Cyokusosaki chosen, the header reads "直送先名1", and otherwise it reads the supplier code/name text.